The cartridge compiler and the template builders no longer build against the current ZonesFramework. ZonesFramework.Enums is now a type that holds nested enums, not a namespace, so `using ZonesFramework.Enums;` fails. Several member names the authoring code relies on (Text, Boolean, Numeric, Repeating, a lowercase equal) no longer exist. Authors cannot produce cartridges until this is fixed. The authoring side should compile again and keep emitting the same Lua for string, number and boolean variables, timers and comparisons, using the framework's own enum names.

Right now this Lua writer imports ZonesFramework.Enums as a namespace and compares variable types against VariableTypes.Text, VariableTypes.Number and VariableTypes.Boolean. It also checks TimerTypes.Repeating when it works out a timer's duration. In the framework as it stands, Enums is a type with nested enum types, since the framework's tests walk typeof(Enums).GetNestedTypes(). The variable kinds are String, Number and Flag. The timer kinds include Countdown and Interval, and the tests expect "Repeating" to be rejected by Data.EnumParse. So every one of those references except Number is a compile error, in this file and in the template builders.

The fix is mostly mechanical, but each mapping needs checking. Text becomes String, Boolean becomes Flag, and Repeating becomes Interval. Number stays as it is, though one builder file uses Numeric and has to become Number. Operators.equal in one builder becomes Operators.Equal. This file already uses Operators.Equal and NotEqual. The import changes to `using static ZonesFramework.Enums;`, so the short forms like VariableTypes.String and TimerTypes.Interval still resolve without qualifying every use. The fully qualified ZonesFramework.Enums.VariableTypes references keep working either way, so I only change their member names and not their form. I could add aliases in the framework for the old names instead. But the framework deliberately refuses the old names when parsing, so making the callers follow the framework keeps one vocabulary.

The behaviour has to stay the same. The input handler should still write `var = input` for string variables and `tonumber(input)` for numbers. Condition building should still use Wherigo.NoCaseEquals for string comparisons against a literal. Set-variable actions should still quote string values and write number and flag values bare. Variable initialisers should still quote only strings. The switch over variable type needs both Number and Flag to fall into the unquoted branch, and String needs its own quoting branch.

The timer is the one place where output can change. This file writes `.Type="` followed by t.TimerType, so the emitted string is now the framework's enum name. For a repeating timer it probably reads "Interval" where it used to read "Repeating". I need to look at whether the Wherigo runtime and existing players accept that string. If they do not, the timer type has to be mapped explicitly when it is written, instead of relying on ToString. The duration logic itself stays as it is: an interval timer takes intervalSeconds as its duration.

Other files still need a pass. The template20 editor toggles its true/false, number and text inputs by variable type. The template builder property bags choose bool versus string by type. The token writer quotes String values and converts Number answers with tonumber. Any remaining `using ZonesFramework.Enums;` elsewhere will fail the same way, so a full build is the real check.

For tests, I want a compile-time guarantee plus generated-Lua assertions. A string variable should produce quoted assignments and NoCaseEquals comparisons. A number or flag variable should produce unquoted values. An input into a number variable should go through tonumber. An Interval timer should use its interval as the duration and write the Type string I settle on. That last test pins down the one visible output change.